Disc information for a drive only has test coverage for a blank disc, where the used size is 0. For a disc that already holds data, used space should count whole blocks, not raw bytes, and free space should equal total minus used. Otherwise the available-space figure is wrong.

The existing test for XMLDriverInformation.GetdiscInfo only checks a blank disc: UsedSize is "0", TotalSize is "4700372992", and no errors are raised. Nothing yet checks what used and free space look like once the disc has content. The implementation probably sums raw file lengths, or does not look at the contents at all. Either way it would not match how a disc stores data. Space is allocated in 2048-byte blocks, so a 5000-byte file takes three blocks, which is 6144 bytes. Reporting 5000 would overstate free space. I want each file's size rounded up to whole blocks before the sizes are summed, and free space worked out as total minus used.

To check this I'll put a single 5000-byte file, a.txt, on the disc behind E:. That disc is backed by the DiscE archive, so I write the file into it through ZipFile, which needs System.IO.Compression in the test. The test then pins UsedSize at 6144, FreeSize at 4700366848 and TotalSize unchanged at 4700372992, so the three figures have to agree. Files whose sizes are already an exact multiple of the block size, and several small files that each round up separately, are edge cases the rounding has to handle. This test does not cover them.